The schema type description class has properties whose names don't match what they hold. Location actually holds the enum's value kind (string, integer, number and so on). Tags holds the enum's literal values. IsRequired is filled from the schema's nullable flag. Format carries a union's parent type name. Anyone reading the enum extractor or the TypeScript enum writers has to decode these mismatches, and that invites misuse. The properties and their backing fields should be renamed to say what they mean. Generated output must not change.

Right now PathEntry exposes Location as a nullable ModelKind, but the enum schema handler only ever sets it to String, Number, Boolean or ConstObject. The enum writers branch on it for String, Integer, Unknown and Mixed. Tags is the list of raw enum values: the writers loop over it to emit members, and when it is null they emit an enum with no members. IsRequired is assigned straight from schema.Nullable, which is the opposite of what its name suggests. Format is set to parentTypeName when a union entry is built. None of these names is wrong for the types involved, only for their meaning. So a pure rename is the right fix: EnumKind, EnumValues, IsNullable and ParentTypeName. Adding new properties next to the old ones would leave two ways to reach the same data.

The class summary and the field comments mention tags and location. They need rewording to match, or the documentation will keep the old vocabulary alive. Every caller must move together: the enum schema handler's five construction sites, both TypeScript enum writers, and the Angular union builder. Other readers of these properties probably exist in files I still need to check. The compiler will flag any I miss, because the old names disappear completely.

Behaviour must stay identical. That includes the null-values case giving an empty enum, the Integer branch parsing values as int and falling back to a truncated double and then to the index, and member-name deduplication with a counter. A test should build an enum entry from a nullable string schema and confirm EnumValues, EnumKind and IsNullable. It should also check that the generated TypeScript for string and integer enums is byte-for-byte what it was before.